The metadata code for the link tables still sits under the old ZenlaNia.Garvetro naming, both in its namespace and in the property-descriptor interface type it returns. The codebase is moving to the ZenlaNia.Citavi naming. These descriptors need to follow so the project compiles and stays consistent.

This file describes the columns of the author link table: two Guid keys and an Index position. It lives in ZenlaNia.Garvetro.Metadata and imports ZenlaNia.Garvetro.Persistence. Its explicit implementation of ITableFieldDescriptor<ReferenceAuthor>.CorrespondingPropertyDescriptor is typed as IGarvetroPropertyDescriptor and returns null, because link columns map to no property descriptor. If the persistence namespace and the descriptor interface are renamed to Citavi elsewhere, these references no longer resolve. A type alias or a forwarding interface would only keep two names alive, so the clean fix is a straight rename. The return value stays null and the column logic stays as it is.

The same edit is needed in the sibling link-table descriptors: editor, keyword, category, others-involved, collaborator, organization, publisher, series-title editor, reference-reference and knowledge-item category. Some of those also import Comparers and Core namespaces that get renamed too. Any leftover Garvetro usage in other files still needs a search. The main check is that the whole solution builds. A test can also confirm that CorrespondingPropertyDescriptor still returns null through the interface.